The AI synchronization tests only exercise single-segment requests to the synchronization job. Nothing checks that the AI can ask for one specific empire of a running game, such as "/empires/1". We want coverage showing that this request answers that empire's values, with its name, index and GUID, and that entities it points to, such as its stock location, are given by GUID.

The private Request helper in AISynchronizationTests builds a RestRequestMessage whose Segments holds the whole URI minus its leading slash as one string. That was fine while requests had a single segment. A path like "/empires/1" would reach the SynchronizationJob as the single segment "empires/1" rather than "empires" and "1", so any routing that looks at separate segments would probably miss it. I'll split the trimmed URI on '/' so segments arrive the way a real REST request would. Existing single-segment calls produce the same one-element array, so they are unaffected.

The new test plays a game through EconomyJobTests.Play with 2 as its first argument and issues the request on turn 1, using a fresh SynchronizationJob with AIStreamHolderController and JsonController. It then parses the answer as a JSON array and asserts a single element. That element should be named "Empire#1" with Index 1, and its StockLocation should equal its own GUID. That last check pins down that references to other entities are serialized as GUIDs rather than nested objects, and that the stock location resolves to the empire itself.